Resuming an interrupted download corrupts the file: reopening the existing part file writes new data over its start instead of after what is already there. Separately, size, started and finished checks trust the destination file, which stays empty until the part file replaces it. A download can therefore look finished or zero-sized while still in progress. Resumed data should land at the end, and progress should come from the part file.

When the target exists, Open first opens it through the ZetaLongPaths native call with GenericWrite and FileShare.Write. It creates a new file only if that open throws. It then wraps the handle in a FileStream with FileAccess.Write. That stream starts at position 0, so on resume every write overwrites the bytes already downloaded. Because I get a raw handle rather than a path, FileMode.Append is not an option. The simplest fix is to seek to SeekOrigin.End once, right after building the stream. For a freshly created file the end is 0, so nothing changes there. The seek happens only at open, so any other writer allowed in by FileShare.Write is not affected by it.

The handler side needs the same correction. FileSize, GetAlreadyDownloadedSize and IsAlreadyStarted should check the part file before the destination. IsFinished should accept the destination only when no part file remains, or when ContentSize equals DownloadedBytes. A test should check three things. IsFinished is false before any data exists. FileSize reports the part file's length. After FinishDownloadFile, IsFinished becomes true.